The service can run the two export templates on demand or on a schedule, but there is no way to have an export run automatically once the hotel's night audit has finished. Hotels want to switch this on per export through the ExecuteExportAfterNightAudit1 and ExecuteExportAfterNightAudit2 hotel setup values. Also, a scheduled export is run with no reference to the time it was scheduled for, so a late poll may export the wrong period. Scheduled runs should use their scheduled start time, and on-demand runs should use the current time.

Today the poll loop does a few things. It handles the on-demand exports: when an export template name is set, it calls TemplateExecuterClass.ExecuteTemplate with the name, the translated user-created value and the export number 1 or 2. It walks the pending schedules, marks an scITXExport1 or scITXExport2 occurrence as Deleted, and makes the same three-argument call. Then it calls Webupdate and DeleteOldLogFiles with mDBPollCnt. None of these calls tells the template executor which moment the export belongs to, and nothing reacts to a night audit.

I want ExecuteTemplate to take a reference date and a flag. The on-demand path passes DateTime.Now and true. The scheduled path passes reOcurrence.StartDateTime and false, so the period comes from when the run was meant to happen, not from when the poll noticed it. I still need to check exactly what the flag controls inside ExecuteTemplate. For now it marks an immediate run as opposed to a scheduled one. I could have left the signature alone and computed the date inside the executor, but the executor cannot know a schedule's start time. Passing it from here is the only honest source.

For the night audit I am adding one more step to the poll, after Webupdate and before DeleteOldLogFiles, that receives mDBPollCnt the same way its neighbours do. That way it can throttle itself rather than hitting the database on every tick. MeldevioDBClass.GetAllData already reads ExecuteExportAfterNightAudit1 and ExecuteExportAfterNightAudit2 into hotelSetup, with "1" meaning on. The new step runs an export only when its flag is on and its template name is not empty. I probably need the hotel's system date to tell that an audit has completed, which is why I am bringing SystemDateClass in. While doing that, I am replacing the broad namespace imports with aliases for SystemDateClass and ConnectionPool. This matches the ConnectionPool alias the other service files now use, and it keeps names from the dropped Meldevio.CommonLibrary.Utilities namespace from colliding.

The edge cases are mostly about running exactly once. The audit check must fire one time per date change, not on every poll while the new date stands. A service restart should probably not replay an audit that was already exported, so I need to decide how the last seen date is remembered. If both flags are on, both exports run, each with its own number 1 or 2. A flag that is on with a blank template name does nothing. Scheduled occurrences whose StartDateTime lies well in the past must still be given that past date.

Tests should pin down the argument pairs: on-demand runs carry the current time and true, scheduled runs carry the occurrence's StartDateTime and false. The night audit step should run no export when both flags are off, run only the flagged export when the system date advances, and not repeat on the following polls. I also need to look at other callers of ExecuteTemplate elsewhere in the project, since they will need the new arguments too.